The device settings panels (RTK, receiver, GNSS module key list) have no tests. We need tests that build the main window the way start-up does and check that values read from the receiver are shown in each panel and turned back into the right configuration keys on save. Without them, regressions in the mapping go unnoticed.

Right now NmeaMonitorTests sets up the app on its own. It points Program.ConfigDirectory at a temp folder, creates a ConfigManager and a MainForm, then finds its view by walking Tabs.TabPages one level deep. The settings panels build their rows from CommConfigView.ConfKeys, which probably needs confkeys.csv in the config folder as Program.Main arranges, so a bare temp folder is not enough. The panels also keep shared static tables: F9pSettings, Values and ExclusionsForGnssModule. These carry over from one test to the next in the same process.

I'll put the start-up steps in one shared helper. It copies confkeys.csv from the test base directory, creates the Config, clears those static tables and creates the MainForm. NmeaMonitorTests and the new DeviceSettingsTests will both use it. I'll also add a recursive Find<T> helper, because settings panels can sit deeper than a tab page. The Main smoke test also has to reset F9pSettings, ExclusionsForGnssModule and Program.MainForm before it runs. The new tests should check the read-to-save round trip: RTK base survey-in, fixed position and rover modes, the RTCM output and input keys, and the receiver message options.